The main configuration form has a read-only text box that shows how many steps remain available, and its field name is misspelled as "Availabel". The misspelling spreads into the designer code, the code-behind that refreshes the box when the step count changes, and the desktop tests that find the box by name through reflection. The misspelling makes the field hard to search for and invites copy errors. The field should carry the correct spelling everywhere, with no change to how the form looks or behaves. This is part of a wider naming and readability cleanup.

The designer file for this form declares a private TextBox field called txtAvailabelStep. It sits in row 0, column 1 of tableLayoutPanel1, next to the "Available Step :" label. It is white, read-only, 100 by 20 at location (179, 3), with TabIndex 0, and its Name property is the same misspelled string. The code-behind sets its Text in m_ucCycleStep_StepCountChanged from ConfigurationInformation.AvailableStep. The form has no other problem here. The identifier is simply wrong, and it shows up in every place that touches the control.

I'll rename the field to txtAvailableStep and update the Name string to match. Leaving Name as the old spelling while changing only the field would keep the inconsistency alive in the designer, and it could confuse anything that looks controls up by name. Everything else about the control stays as it is: position, size, read-only flag, colour and table cell. The change should have no visible effect.

Because this is a rename, I have to catch every reference, or the build will fail. That means the constructor line in InitializeComponent, the Controls.Add call on tableLayoutPanel1, the property block and its comment header, the field declaration, and the assignment in m_ucCycleStep_StepCountChanged. The fragile reference is the desktop test that gets the box through Gui.Field<TextBox>(editor, "txtAvailabelStep"). That lookup uses a string, so the compiler won't flag it. It would fail at runtime if I forgot it. I'll change it to the new name. I still need to grep the rest of the project for the old spelling, in resource files, localisation tables and any other reflection helpers.

Other cleanups belong to the same pass. The "grpRenum" group box in the send/receive dialog becomes grpSend, since it holds trbSend and numSend. The redundant (decimal) and Convert.ToInt32 casts in the track-bar handlers go away. The redundant nullable casts on the motor parameters go too, along with the extra (DataGridView) casts on dgvStep and the "programInfoes" parameter name. In the split-panel collapse code, the collapsed minimum size and splitter distance become a literal 30 instead of MAX_PROGRAM. I'm not reworking how those panels behave beyond that. I'll keep the text-box change to the rename alone, so it stays a mechanical and easy-to-review step.

For testing, the existing editor test is what pins this down. It inserts a step before step 1, checks that StepCount becomes 2, and expects the available box to read "349". Once that test resolves the field by its new name and still sees the updated count, I know three things: the rename is complete, the event wiring still fills the box, and reflection can find the field under the corrected spelling.